The UI tests open the login screen in several places, and each place does it with its own copy of the same steps. In one test class, two tests that sign a user in on the login panel and check that they land in the default world each repeat all of those steps, and then fill in the email and password and press sign-in by hand. The login-related test classes also carry matching private helpers. I want one shared way to bring up the login panel, and the sign-in steps written once. Tests should read as intent, and a change to how login opens should need a single fix.

Two tests in this class sign a user in, the J42 test and the one that hooks UserHomeLoader.OnJoinUserHome. Both start by awaiting UIController.ShowLoginWithFade and waiting up to 10 for UILoginPanelController to be shown. They then wait two frames, fetch the panel, set _emailInputField to "bea@mail.test" and _passInputField to "password123", and invoke _btnSignIn's onClick. That is seven lines copied word for word. LoginTests and KeyboardAndLanguageTests each have a private static ShowLogin(UiFixture) that does nearly the same thing, with one extra two-frame wait before the fade. So the project has four copies of the same routine, and they already differ slightly.

Opening the login panel is fixture work, so I'm moving it onto UiFixture as an instance method, ShowLogin(). It sits next to ShowCenterWindow, which follows the same pattern of awaiting a manager and returning the shown thing. I'll keep the version with the leading Frames(2), because that is what both existing private helpers use. The two copies in this class skipped that wait, so they pick up two extra frames. That is harmless, and it keeps every test on the same path. Inside the fixture the calls become Frames, Await, Until and Shown, with no ui. prefix and no UiFixture. qualifier.

The credential filling is the part only this class needs. I'll put it in a small static SignInOnTheLoginPanel(UiFixture) here, not in the fixture. Those values belong to the user these tests seed, while LoginTests deliberately types bad inputs. Each test keeps its own wait for "w-venue" after sign-in, because the J42 test checks the session name right away and the other waits 30 frames first. After this, the file no longer uses RENLELOR.Features.Login or TORREBEX.UI.Features directly, so both usings go. The fixture gains them instead. The other test classes drop their private ShowLogin, switch to ui.ShowLogin(), and remove usings they no longer need. I still need to check each of those usings against what else is in those files before removing it.

No behaviour under test changes, so there is no new test to add. What has to hold is that the existing tests still pass. The two default-world tests must still reach "w-venue" within the limit of 30, and the J42 test must still see "w-venue_Europe_1" as the current session name. The LoginTests and keyboard tests must find the panel within the 10 limit through the shared method.